When a payment's amounts are split across new rows, six share columns are each capped so no share is larger in size than its source value. The capping rule is copied out as a long one-line condition six times, each repeating the column lookup up to three times. This makes the block hard to read and easy to get wrong when a column or source changes. I want the rule written once, with the same behaviour: positive sources cap from above, negative ones from below, and all six columns still get it.

In the split loop, each new row gets six computed shares. p02, p03 and p04 are scaled by diff / pleftu, and p10, p11 and p12 by sum_div / fipayto_amo_. After each share is written, an inline condition reads it back through ima.FinFunc.GetObjValDecimal and resets it to the source value if it overshoots. For a negative source the read uses decimal.MaxValue as the default and checks whether the value is below the source. Otherwise it uses decimal.MinValue and checks whether the value is above the source. The six copies differ only in the column key and the source variable. Each one names StringTable.Get with the same id up to three times, so a mistyped id or swapped variable in one copy would be very hard to spot.

I want a small private static method that takes the DataRow, the column name and the source decimal, and applies exactly that condition. Each call site then becomes one short line after the assignment it guards. I am keeping the assignment of the scaled share at the call site instead of folding it into the method. The two groups use different divisors, and the existing comment about the sum_div group only makes sense next to those assignments. The method stays narrowly about capping and its summary can state the rule once.

The behaviour must match the old condition exactly, so I am copying it rather than rewriting it. A zero source falls into the non-negative branch, so a positive share against a zero source becomes zero. A column value that GetObjValDecimal cannot read yields the default. With MaxValue for a negative source it is never below the source, and with MinValue for a positive one it is never above it, so no cap is applied. I am keeping the trailing false argument as it is; what it controls is unclear to me. The column name is now computed once per call, not up to two times. That only matters if StringTable.Get has side effects or varies between calls, which is probably not the case, but I should check it.

Nothing else has to change. The loop, the divisions by pleftu and fipayto_amo_ and their zero handling, and the later insert step all stay as they are. The method is private and does not widen any interface. The existing comment about capping each share can stay where it is, since it still describes what the calls do.

A test should fix the capping rule on a plain DataRow. A positive source with a larger share is capped down, and a smaller share is left alone. A negative source with a more negative share is capped up, and a less negative one is left alone. A zero source with a positive share becomes zero. A null or DBNull value is left untouched. A broader test on the split should show that all six columns in a generated row come out the same as before for positive and negative inputs.